Exporting the "限界お知らせ" (life-limit notice) list has two flaws. The suggested file name drops the minutes, so 14:05:09 gives "_1409". That reads wrongly and can repeat within the hour. Also, if writing the file fails, nothing tells the user, so they may think the export worked. The default name should carry the full time, and a failed export should be reported.

ExpMenu_Click builds the default name with the format "yyyyMMdd_HHss". That is hour plus seconds with no minutes, so names are misleading and two exports in the same hour can clash. The fix is to use "HHmmss" and to correct the comment's example to "..._140509_LLinfos.xml". The timer and alarm tabs use the same broken format, so they get the same correction there to keep the names consistent.

Exp wraps the FileStream and serializer.Serialize in a bare catch that swallows everything. A locked file, a denied path or a serialization error therefore fails with no message. I catch the Exception and pass it to msgbx.ueshow with a short Japanese message and a title, the same helper the timer export uses for its failure. I keep the try around only the write. A test could pin the full HHmmss name, and it could check that a save to an unwritable path reaches ueshow rather than failing silently.